The game no longer builds now that the project is moving to the newer XNA graphics API. The device-settings hook still picks antialiasing through multisample types and an adapter check that no longer exist. The button-click and title-music calls still use the old sound enumeration, which the project no longer uses. I want this file to compile again with the same behaviour: the highest multisampling level the adapter supports is chosen at startup, and the cancel and "don't save" paths and the return to the title screen play the same click and title music as before.

Right now `PreparingDeviceSettings` gets every `MultiSampleType` value through `GetEnumValues` and walks them from last to first. For each one it calls `adapter.CheckDeviceMultiSampleType` with the hardware device type and the current display format. The first type that passes is written to the presentation parameters, along with a `MultiSampleQuality` of 0. Under the new API none of that exists. Multisampling is a plain integer `MultiSampleCount`, there is no quality level, and support is checked with `QueryRenderTargetFormat`, which takes a graphics profile, a surface format, a depth format and a sample count. So the whole selection has to be expressed in counts.

The loop can no longer use enum values, so I'll walk integer counts from 16 down to 0. The old enum topped out at sixteen samples, which makes 16 the natural ceiling. The adapter check gets the device information's `GraphicsProfile`, the current display format as before, and the depth format already in the presentation parameters. That way the check describes the back buffer the device is actually about to create. `QueryRenderTargetFormat` requires out parameters for the format, depth format and count it would pick. I have to declare them, but I only act on the boolean result and assign `index` to `MultiSampleCount`. The quality assignment and its comment go away because the property no longer exists. After this, the enum array and possibly the `GetEnumValues` helper may be unused; that still needs a look.

I could feed the out `selectedCount` back into the parameters instead. That would take the adapter's closest match even when the exact count fails. But it would stop the loop on the first candidate rather than the highest count that is really supported. Keeping the old rule, where the first exact pass wins and we then break, preserves the intent of the comments: walk down from the top and stop at the best supported level. If nothing passes, including a count of 0, the presentation parameters stay as the device was already going to set them, just as before.

The sound calls are a simple rename. `Sounds.Enum.sndButtonClick` becomes the button-click member of the sound ids the rest of the project is switching to. `MusicTitleLoop` and `MusicTitleLoopStart` map to the title loop and title start entries. The credits screen elsewhere is also switching to the title-loop id. I need to check that these members carry the same numeric ids the sound system loaded under the old names. The calls cast to int, so a mismatch would play the wrong clip without any compile error.

This file is only one piece of the migration. The 3D graphics system, the masked-mode and post-processing render targets, and the text-to-texture code all move off `DepthStencilBuffer`, `MultiSampleType` and slot-indexed `SetRenderTarget` at the same time. The rest of the project also needs a sweep for any remaining uses of the old sound enum.

For testing, I want to pin down that on an adapter with, say, 4x support, `MultiSampleCount` ends at 4 rather than 0 or a higher unsupported value. I also want to confirm that an adapter supporting nothing leaves the parameters unchanged. On the sound side, a cancel in the message window and the "don't save" button should each play the click and land on the title screen. Entering the title state should start the title-start music, with the title loop handed to `ShowLANVANIATitle`.